When a turn's name in the turns layer of the track map SVG is wrapped over several tspan lines, like "Big" above "Bend", the name comes out with the words run together ("BigBend"). The words on separate lines should stay separate, so that the turn reads "Big Bend" wherever its name is shown.

Right now, TurnsLayer pulls out each text element's inner content and drops every tag with TagRegex, which matches a single "<[^>]+>". It replaces each tag with nothing, then HTML-decodes and trims the result. Two tspan siblings with no whitespace between them therefore join into one word. Replacing each tag with a space on its own would leave a double space between "</tspan><tspan>". Instead I'll make the regex match a whole run of tags together with the whitespace around it, and replace the run with a single space. The trailing Trim then removes the spaces left at the start and end by the outer tspan tags. Decoding still happens after stripping, so "&lt;" inside the text still can't turn into a tag that gets removed.

The test should put a text element whose two tspans sit beside turn 1, with coordinates near 400,200. It should assert that the placed turn's Name is exactly "Big Bend", with one space and no extra padding, and keep the existing turn order and lap-fraction checks so that adding the label changes nothing else.